The dashboard misbehaves in three situations. Tapping refresh when the server cannot be reached throws instead of failing quietly. A company with no devices has an empty cached list, which breaks the dashboard; it should show "No data available for the selected period", and Devices and Summary should not hang on "Processing...". A category set by the view model does not show as the chosen button. A failed refresh should keep the stored charts and record no fetch. Data last fetched a week ago on the same weekday should be fetched again.

In `DashboardViewModel` the fetch creates a fresh `HttpClient` and awaits `PostAsync` against `App.BaseUrl` with no guard. A refused connection or a timeout throws there and never reaches the `IsSuccessStatusCode` check. The category setup only clears `ShowBtnCategory` when the count is exactly 1. It then reads `mobileDataModel[0].DeviceType`, which throws on an empty list. The chart path has the same problem: when `CategorySelected` is empty it indexes element 0 without checking the count. In `RadioButtonsLayout` the property-changed callback only assigns `control.Value`. Nothing updates the children, so a value pushed from the bound source never shows as selected.

For the request, I catch `HttpRequestException` and `TaskCanceledException` and replace the response with a `ServiceUnavailable` message. That sends an unreachable server down the branch that already handles a failed status, so there is no second copy of that logic. A broad catch around the whole method would also hide real bugs. I also dispose the client. For the empty list, `<= 1` hides the category buttons, and `FirstOrDefault` leaves `BtnCategorySelected` empty so the charts report no data. The chart path indexes only when the list has entries. In the layout callback I set `IsSelected` on each `MB_RadioButton` by comparing its value, so only the button holding the new value is chosen.

The tests need to pin down several things. A refresh against a free loopback URL shows no popup, leaves `FetchingStarted` and `DataFetched` false, and keeps all three charts. Setting `LastDataFetchedTime` to seven days back, clearing `App.dataFetched` and reopening the Dashboard updates the fetch time. A user with no devices ("eve") sees the no-data message, and Devices and Summary do not show "Processing...". Setting "Feedback" from the view model leaves only that button selected. The login and message screens probably need the same unreachable-server check. The weekly re-fetch rule itself still needs a look in the fetch-decision code.